Dropped coins are reused from a pool, and a coin that comes back out of the pool keeps whatever drop speed it had when it was last used. Every coin should start each new drop at its configured initial speed, so that drops behave the same every time.

In dropCoinItem, Awake caches the transform and the player's transform. The reset method that runs when a coin is reused puts mStartPos, State, mCurTrackCount and mCurRecordNode back to their starting values, but it never touches DropSpeed. DropSpeed is probably changed while the coin falls or tracks toward the player. A recycled coin then starts with the leftover value, and later drops come out faster or slower than the first one.

My fix is to capture DropSpeed in Awake, into a new private field mInitDropSpeed, and restore it in the reset path next to State. Awake runs once and after inspector values are applied, so the cached value is the designer's configured speed. Putting a constant in code would instead override per-prefab tuning. A test should spawn a coin, change its DropSpeed, recycle it, and check that DropSpeed matches the original value.